The attendance page's pointer handling and drawing code depends on shared GameState and TextRenderer members whose names say nothing about what they do. The same members are used by the daily reward panel and both radar screens. You have to trace each one to learn whether it is a hit-test, a drag flag, an input gate, a paint offset or a font. Even the comments in these files repeat the meaningless names. These members should have descriptive names at every call site, with game behaviour left exactly as it is, so menu input code can be read and changed with confidence.

The attendance page's HandlePointer walks the reward tiles, the claim tiles and the close button. For each one it calls GameState.JFGEFHNJEMN with an x, a y and the texture width and height reduced by ScaleDown. If that returns true, it branches on GameState.IsPointerHeld. Further down, a block guarded by GameState.ELOLOHCGCNI turns changes in GameState.pointerY into scroll through scrollAnchor. The update path calls HandlePointer only when GameState.DGGOADMGGBL is set, the chat window is inactive and GameState.Instance.IsOpen is false. The draw path offsets the painter by GameState.PMNIKCINIMC vertically and draws the dd/MM date labels with TextRenderer.FDFGKELGFIE. Every one of these names is opaque. The comments here that explain the logic have to quote those opaque names, so they are harder to follow than they should be.

The call sites already show what each member does. JFGEFHNJEMN takes a rectangle and is always followed by a pointer-state check, so it tests whether the pointer is inside the rectangle. I'll call it IsPointerInBounds. ELOLOHCGCNI gates the pointerY delta tracking, so it marks a drag in progress: IsPointerDragged. DGGOADMGGBL is the precondition for handling pointer input at all: PointerInputEnabled. PMNIKCINIMC is only ever passed as the y argument of painter.OffsetBy: PaintOffsetY. For FDFGKELGFIE I'm leaning towards EffectYellowFont. I still need to confirm in the font setup in TextRenderer that the font really is the yellow effect face before I commit to that name.

I'm renaming the members in place rather than adding descriptive wrapper properties next to the old ones. Wrappers would leave two names for one thing and invite new code to use either. A rename through the IDE's symbol refactoring updates every reference in one step, and the compiler catches anything it misses. Doing the rename in the declaring classes means all callers have to change together. That includes DailyRewardPanel, RadarScreen and RadarScreen2, and probably other menus I haven't opened yet. The same pass is a good time to fix neighbours that follow the same pattern: GameState.BGKKCOECAGB and EOGIOCHCBAJ are used as half screen width and height when the radar panel is centred, and Level.GFFLHEOLIKC is what DailyRewardPanel's RefreshPage calls to update the button bar.

Comments matter as much as code here. Symbol refactoring won't touch the prose in this file that names GameState.JFGEFHNJEMN and GameState.ELOLOHCGCNI, or the XML doc comments on the radar screens. I'll search for each old identifier as plain text so no stale references stay behind in comments.

Behaviour must not change at all. The argument order, the ScaleDown calls and the choice to hit-test claim tiles against the claimed texture's size for every state all stay exactly as they are. RadarScreen passes a negative width and height (-104, -36) to the hit-test. That is odd, but renaming must not quietly "fix" it, so I'll leave those arguments alone. The same goes for the odd x/y field pairings, such as StatusY passed as x, which the comments already explain. The other members these names sit beside, such as Level.OALOLHGFCID and OLBFLMHFDEP, stay as they are for now. Renaming them is a separate step.

The first test is a clean build with no remaining references to the old identifiers, in code or in comments. Beyond that, a small test of the hit-test should fix its result for a point inside a rectangle and a point outside it, so a later change to the function can't slip by unnoticed. A manual pass through the attendance, daily reward and both radar screens should confirm that tapping, holding, drag scrolling and the date label font all behave as they did before.